Event wiring in the war spirit list form creates its delegates through opaque types, CompilerGenerated.ad for button clicks and CompilerGenerated.ah for the multi-use dialog's selection callback. Nobody can tell from the call site which handler signature a button or dialog expects. The same opaque names appear in many other forms. This form should state its click and selection handlers with readable, descriptive delegate types, and the other forms should do the same. Behaviour must not change: every button and dialog has to call the same method as before.

Today the form's child-object setup attaches click handlers to the exit, train ("Btn"), left and right buttons. It builds each one with `new CompilerGenerated.ad(...)` and assigns it to `m_OnMouseClick`. The train confirmation path later sets `cFormMultiUse.m_OnSelected` with `new CompilerGenerated.ah(this.TrianCallBack)`. That happens only after the early return when the message text is empty. The target methods are fine. The trouble is that `ad` and `ah` say nothing about their purpose, and I find the intent unclear when reading the call site.

I'll replace them with the named delegate types used in the other forms I'm updating. `cGUIEventHandler` is for mouse clicks and `IntCallBack` is for the multi-use dialog's selection, because `m_OnSelected` probably passes an integer choice. I'm not touching method names like `TrianCallBack`, even with the odd spelling. Renaming them would widen the change for no gain. Some forms wrap handlers through `bc.Adapt(new bb(...))`, which becomes `ButtonCallBackAdapter.Adapt(new ButtonCallBack(...))`. This form doesn't use that route, so it only needs the two direct renames.

The main risk is a signature mismatch. `cGUIEventHandler` has to be exactly the delegate type of `m_OnMouseClick`, and `IntCallBack` has to match `m_OnSelected`. Otherwise the assignments won't compile, or they'd need conversions, and I don't want those. I still need to confirm those field declarations and the delegate definitions take the renamed types. Any leftover reference to the old names anywhere in the project would break the build, so I'll search for them. A test should check that clicking each of the four buttons still calls its own handler. It should also check that the train dialog's selection still reaches `TrianCallBack`, and that no dialog appears when the message template is missing.